The quality-inspection task generator produces wrong schedules and numbers. New task numbers do not continue from the last one because the stored sequence is read from the wrong place. Weekly tasks after the first keep the start weekday instead of running Monday to Sunday, and the twice-weekly rollover is a day off. Three-times-a-month jumps by months instead of days. Bi-monthly, quarterly and twice-quarterly schedules that cross a year end produce nothing. The per-community summary count includes other communities' tasks. Schedules and counts need to be correct for every community and date range.

I start with numbering. TaskNO is built as "T" plus a four-digit year, two-digit month, two-digit day and a six-digit sequence. The sequence therefore starts at character 10 and runs for 6 characters. The lookup uses SUBSTRING(TaskNO,15,5), which starts at the last character of the sequence and reads only that one digit. As a result, TaskNo does not pick up from the last stored value. I read characters 10 through 15 so the next number continues the stored one.

For "1次/周", weekBegin moves in steps of 7 and i moves by 6 plus the loop's increment. Every task then starts on the same weekday as the first and ends on Sunday. If the range starts on a Wednesday, the Monday and Tuesday of each later week are never covered. thatday - monday already gives the number of days from the task start to Sunday. So I advance weekBegin by thatday + 1, which lands it on the next Monday, and advance i by thatday so the day counter matches that step. After the first partial week, thatday should be 6 and the step goes back to 7. I will rewrite the comment so it says the first task runs from the start day and later ones run Monday to Sunday. For "2次/周" I apply the same reasoning: the rollover of twoWeekBegin by 7 - two is one day short of the next week's start, so it becomes 8 - two. I still want to check the `two` computation around it to confirm it is off by exactly one day.

The monthly case advances monthBegin first and then adds the next month's length to i. The loop's day budget is measured against the wrong month, which matters near month ends and in February. I swap the order so i counts the month just generated before monthBegin moves. "3次/月" is plainly broken: it splits the month with AddMonths(10) and AddMonths(11), which are meant to be 10 and 11 days. The last segment's end and the next start are also derived from the wrong base. I switch to AddDays. For the third segment I step back 21 days to the month start to compute its end. After it, I reset to the month start, add that month's span to i, and then add one month.

The bi-monthly, quarterly and twice-quarterly loops compare month numbers with EndDate.Month. Any range that crosses a year end, such as November to February, generates nothing. I could add year arithmetic to month, but each body already tracks a real date, and that date is the thing that should stop the loop. So the condition becomes "the current begin date is not after EndDate", and month wraps with month % 12 + 1. The inner checks against EndDate stay as they are. The quarterly code adds m to month, and any value it reaches past 12 should wrap back on the next step. I need to verify that for months near December. The bi-monthly odd/even test reads twoMonthBegin.Month, because the actual date is more reliable than a counter that can drift. Comments that mention "++" should now say "step".

The summary count filters only by adddate. A later community in the same run therefore also counts rows inserted for earlier ones. I add an ItemCode filter for the current CommID, escaping quotes the same way the earlier query does.

Tests should cover several things. A stored number like T20240101000123 should produce 124 next. Weekly schedules starting midweek should give Monday starts after the first task. Twice-weekly rollover dates need their own check. For three-times-a-month, segments should begin on the 1st, 11th and 22nd, with the last ending at month end, including February. Monthly, bi-monthly and quarterly ranges spanning December into the next year should all produce tasks. Two communities in one run should each get their own count.